Each time the licence check runs in the background, the URL reachability test runs one more time than it did the time before. After several checks, one request fires the test many times over. Each request should run the test exactly once, however often the check is triggered.

Right now RunInBackground sets the wait cursor and then calls AddHandler to attach TestUrlReachable to bw1.DoWork. It does this on every call, before it checks IsBusy. The same BackgroundWorker instance, created in the constructor, is reused every time. So handlers pile up: the Nth call leaves N subscriptions, and RunWorkerAsync invokes TestUrlReachable N times. The stacking even happens when the worker is busy and no run starts.

The cleanest fix is to subscribe once, in the constructor, right after bw1 is created. I could instead RemoveHandler before each AddHandler, but that is just churn around an object whose lifetime matches the class. Putting the subscription next to the worker's creation makes it obvious. I should still look for other places that attach handlers inside per-call paths, such as a RunWorkerCompleted handler. A test should call RunInBackground several times in a row and assert that TestUrlReachable runs once per started run.